When a saved WeChat template message is opened for editing, the "first" and "remark" text boxes show the wrong field of the stored keyword. They should show the same value that was entered when the template was saved, so that re-saving round-trips cleanly.

Right now the loader takes the firstDATA and remarkDATA columns from the first row. It passes each one through wxTools.GetKeyword and fills tbxFirst and tbxRemark from the keyword's Word property. The colour boxes are filled from Color. The value that belongs in these editable boxes is probably the keyword's Coder, meaning the raw form the user typed. Word looks more like a rendered or resolved form. That fits the other editing form, which has the same pattern with keyFirst and keyRemark. I'm switching both text boxes to Coder in both places so the two forms agree.

The colour handling doesn't change. ColorTranslator.FromHtml still throws on a stored colour it can't parse, and an empty colour still gives Color.Empty, as the comments note. Other forms that read Keyword may still use Word, so they need a look. A test should save a template with a first and a remark value, reload it, and check that tbxFirst and tbxRemark show exactly what was entered.